Using a data constructor or a runtime primitive as a first-class function value does not work today. If a constructor that has fields is pushed as a value and applied later, or is applied to all but its last field and then to that one, the compiler raises "a constructor has no method". A primitive with inline code, such as integer or double addition, that is given fewer arguments than it takes cannot be used as a function either. These should behave like their direct application, so that higher-order code can pass constructors and primitives around like any other function, in both run modes.

Right now `Constructor.GetMethod` just raises "a constructor has no method". That is fine while a constructor only appears at the head of a saturated application, where its own argument and call code builds the value inline. It breaks as soon as the constructor is used as a value: pushed and called later through a function type, or partially applied. Any closure or delegate for it needs a real `MethodInfo`, and nothing supplies one. `IlAsm.beg_app` has a similar gap for primitives. Whenever a primitive has opcodes or a code object it picks `IlOpCode`, and inline opcodes only make sense when every operand is on the stack. With a partial application such as `iadd 40` there is no complete operand set to emit against.

For the constructor I will make `GetMethod` define a method on the module closure, through `Clo().DefineMethodFunction`, whose parameters are `MplParameterTypes()` and whose return type is `ReturnType()`. The body reuses the constructor's existing codegen: `LdFuncArg`, then for each parameter `BegArg`, an `Ldarg` offset past any leading method parameters, and `EndArg`, then `CallFunc` with all parameters and the return. I cache the result in `m_method` so repeated uses share one method. The alternative is a separate emission path that builds data values directly. I am not taking it, because the representations differ between record, data, object and tagged forms, and calling back into the constructor's own arg and call hooks keeps one source of truth. I still need to check that `LdFuncArg` and the offset `k` behave correctly for constructors that take an extra leading argument.

For primitives, the `IlOpCode` choice will also require that `n` equals the parameter count of `p.m_method`; in every other case the code falls back to `IlMethod`, which calls the real method and can therefore be curried. Foreign primitives stay late bound as before.

The test needs to cover each data representation by using several constructor shapes: a single two-field constructor, three fields plus a nullary sibling, single-field constructors of string and `N`, and a three-way mix. For each shape it builds a value three ways: direct saturated application, pushing the constructor and applying it, and applying all fields but the last and then the last. The results are compared through tag and fields when the result is `Data`, and directly otherwise. For primitives, op 0 applied to 40 and then to 2 should give 42, and op 4 applied to 1.5 and then to 2.0 should give 3.5. Both run with `lightweight` true and false.